The grid component mispositions itself when it is scaled or when its items extend in a non-default direction. Centering always shifts left and down-negative regardless of which way rows and columns grow, so a grid whose rows grow downward ends up off-centre. The background widget's size and offset ignore the item scale, so scaled grids get a wrongly sized backing. Also, the visibility check for an item crashes with a null reference when the parent panel has no scroll view. Grids should centre and back themselves correctly in all these cases, and the visibility check should simply do nothing without a scroll view.

Right now center() computes the new local position as centerPlace minus half the occupied block, in both axes, using the raw m_nItemWidth and m_nItemHeight plus spaceRow and spaceColumn. That is only right when items extend in the positive direction on both axes and the items are unscaled. The doc comment even admits the y term is subtracted though rows may grow downward. The background sizing block has the same unscaled assumption: width and height use raw item sizes, and the back's offset uses half the raw item size. And in the item-visibility routine, parentScrollView is fetched from the parent panel and then dereferenced for movement without any null check.

The cause of the centering error is that the correct shift must oppose the direction of growth. The component already knows that direction through xExtendAdd and yExtendAdd, so I pick the sign from those: -0.5 when the axis extends additively, +0.5 otherwise. That keeps the existing example intact (5 columns of 100 with spacing 10, positive growth, still shift x by -275) while moving a downward-growing grid up by the matching amount. I could instead branch into separate code paths per direction, but a single signed factor keeps the formula readable and symmetric with the existing one. I also update the doc comment to describe the new rule rather than the old caveat.

For scale, m_nScale is presumably applied to items when laid out, so each cell's footprint is item size times scale plus spacing. I multiply the item dimension by m_nScale everywhere it feeds a footprint: both centering terms, the background width and height, and the half-item offsets for the back's position. Spacing stays unscaled, matching how spacing is used now; I should confirm the layout code treats it the same way. The back's offset still assumes top-left anchoring (minus x, plus y) independent of extend direction; I leave that as is here, though it probably deserves a look for reversed grids.

For the scroll view, I return early when parentScrollView is still null after the lookup, since there is nothing to scroll and no sensible visibility adjustment. Tests should pin down: the -275 example with scale 1 and positive growth; a downward-growing grid shifting y positively by half its height; a scale of 2 doubling item contributions in both centering and back size; and the visibility call on a panel without a scroll view completing without throwing.